When an ExplorerBar is saved to a layout file and then loaded into a new bar, the visual style settings for the background, border, group headers and items do not survive. A bar saved with Office2003 areas comes back drawn in the default style, so it no longer looks like the bar that was saved. Loading a layout should restore the per-area visual styles exactly, so that the loaded bar draws pixel for pixel like the original. This matters for anyone who persists a bar's appearance through layouts and expects it to look the same after a reload.

In the layout loading routine, the four area styles are read early. VisualStyleAreas gets BackgroundStyle, BorderStyle, GroupHeaderStyle and ItemsStyle from the BackgroundVisualStyle, BorderVisualStyle, GroupHeaderVisualStyle and ItemsVisualStyle properties, right after the overall VisualStyle. After that, the same routine restores the format styles through DeserializeFormatStyle, ending with the hover item, hover group and hover special group styles. Then it reads ScrollBarStyle and Groups and calls ap().

The problem is ordering. Deserializing a format style resets it first, and that Reset probably puts the visual style areas back to Default, so whatever was read into visualStyleAreas is wiped before the method finishes. I still need to confirm which step of the format style reset touches the areas. But the symptom, areas always ending up Default after a load, fits that explanation.

One option is to change Reset so it leaves the areas alone. That could alter the behavior of anyone who calls Reset directly and relies on the areas going back to Default, and it reaches well beyond layout loading. I'd rather keep the fix local. I'll move the four area assignments so they run after the last DeserializeFormatStyle call and before ScrollBarStyle and Groups, and add a short comment saying why they come late, so nobody moves them back up next to VisualStyle. The property names, types and Default fallbacks stay the same, so older layouts without these entries still load as Default. I should also check whether deserializing ScrollBarStyle, Groups or the final ap() call resets the areas again. If one of them does, the assignments need to go after it.

The test should go through a real save and load and compare what gets drawn, not just read the properties back. That way it catches a later reset that a property check might miss if the drawing path reads state differently. It should set all four areas on a shown bar to Office2003, paint it, save the layout to a stream, and load that into a fresh ExplorerBar docked over it on the same form. Then it paints the loaded bar and checks every pixel of both renderings for a match. Using a non-default style on all four areas makes sure each assignment is actually tested.